The order check shows the wrong message and button state. CheckOrderData runs before the page check stores its result in m_bOrderDataOK, so it always acts on the previous pass. After a page is added or fixed, the order button and message stay wrong until the next check. They should match the current page check right away. The page count loop over months should also use its own year length consistently.

In the price and page check, CheckOrderData is called near the top of the try block, while m_bOrderDataOK is only set from bAllOk further down. The existing comment already admits the message and button visibility lag one call behind. The clean fix is to call CheckOrderData again right after m_bOrderDataOK = bAllOk. I keep the early call instead of moving it, because other code may rely on it running before the price lookup; a second call is cheap and makes the final state follow this check. The comment needs rewording to say this. The other routine that sets m_bOrderDataOK = bResult has the same lag, so I also call CheckOrderData right after that assignment.

In the page count, nPages1 already uses nMax, but nPages3 and the first-year loop read Convert.ToInt32(RadioOrderMonthStart.Maximum). I switch both to nMax so one value drives the whole count and the comments say nMax. If nMax and the control's Maximum ever differ, the results change, so that needs a look. A test should check that one page check flips the button and message at once, and that a range across full years counts pages right, for example 2016 to 2019 adding 2 × 12 for the middle years.